There is no test showing how a data-bound grid renders when its dataset has no records. An empty dataset could easily produce a phantom row or a wrong record count. This case needs to be pinned down so a regression in empty-data rendering gets caught.

The grid tests build a form with the People dataset and render it. They cover populated data, but nothing checks what TIWDBGrid does when the underlying table is empty. Clearing ds.Table.Rows before attaching the grid is the simplest way to get there. It reuses the existing People and Source helpers instead of adding a new empty-dataset helper. The grid is configured the same way as in the populated tests, so this case differs only in the data.

The test should assert two things. RecordCount must be 0. The rendered HTML must contain exactly one "<tr", which is presumably the header row, so no data row or placeholder row gets emitted. I count by splitting on "<tr" and subtracting one, because that catches any stray row markup. Counting "<tr" could also match "<track", but nothing like that should appear in grid output. Only this test file changes.